The car AI script carries needless clutter. It declares variables on one line and assigns them on the next, declares the wheel loop counter outside its loop, and copies the wheel collider into a throwaway local before querying its ground hit. The behaviour should stay exactly the same, but the code should be tighter and easier to read alongside the other scripts being tidied.

In CarSSAI three spots add noise with no purpose. AudioSkidCreate declares `GameObject obj` and then assigns the new "AudioSkid" object on the next line. The setup code declares `int i` at method scope only to drive the single loop that fills the four WheelData entries. In the per-wheel update, `go_gi` is set to null and then immediately to `t.coll`, and its only use is the GetGroundHit call. I'll fold each declaration into its first use and call `t.coll.GetGroundHit(out grounded)` directly.

I need to check that nothing later in that method reads `i` after the loop, because scoping it to the for loop would break that. The wheels[0] assignments that follow use literal indices, so they probably don't rely on it. Keeping `grounded` declared separately is fine, since it's an out parameter. No behaviour should change. A quick play test is enough to confirm that the skid audio source still gets created and that the wheels still ground and position the same way.